The engine test classes still carry leftover debugging scaffolding. Each one takes an xUnit output helper through its constructor only to dump intermediate values: HUD labels, gate viewport positions, stall timings, end-of-mission messages. A few also keep a one-line wrapper around the error check, and section comments point at old job or issue numbers that mean nothing to a reader today. I want these test files trimmed to what the tests actually assert. That means no diagnostic printing, no output-helper plumbing and no stale numbering. The tests should keep checking exactly the same behaviour and read more plainly.

In InstrumentsRefuelTests the class imports Xunit.Abstractions and holds a readonly ITestOutputHelper named output. It gets that helper through a constructor that does nothing but store it. The field is then used only in output.WriteLine calls. Those calls print the HUD speed and altitude labels, a gate's id with its viewport point and arrow position, the stall moment, the end-of-mission title and message, the warning lines, and how long the line and the alarm lingered. Every one of these prints except the stall one sits right next to an Assert on the same values; the stall print's time, speed and height are not asserted. The assertion messages already carry the useful detail where it matters, such as "gate off screen: " + vp. So the printing adds noise rather than information.

The need here is tidiness, not a defect. The helper was probably useful while the tests were being tuned. Now it makes each test longer and forces a constructor purely for injection. Once every WriteLine goes, the field, the constructor and the using for Xunit.Abstractions have no remaining use in this file, so they should all go too. The section comment "job 26: cockpit instruments, HUD, warnings, markers, messages" refers to a numbering that doesn't help anyone reading the file. I'll keep the description and drop the job number.

I considered leaving the output helper in place and just muting it, or routing the values into assertion messages. Neither is worth it. The values are, apart from the stall moment's, already asserted, and a helper that is injected but unused is exactly the clutter I'm removing. The small AssertNoErrors wrapper here is a different case: it carries a comment explaining that script exceptions are logged by the engine loop rather than thrown. It is still called at the ends of the tests, so in this file I leave it alone. In the other test files the equivalent wrappers, AssertNoErrors in FlightJobsTests and AssertNoScriptErrors in VehiclesWorldTests, are dropped and their callers call errors.AssertNone() directly. That keeps the checks identical.

The same cleanup applies across the sibling files. RefuelTiltWingTests loses its helper, constructor and the WriteLines around refuel states and the hover. That includes a multi-line print of position, throttle and angles in what looks like a flying helper. FlightJobsTests keeps a constructor, because it still resets Useful.UseTouchControls and Useful.PitchInvert. It becomes parameterless, and its "issue 15" and "issue 6" headers lose their numbers. VehiclesWorldTests drops its "issue 21" and "job 39" references the same way. Other files change too and probably follow the same pattern, so I should check that no test still references output anywhere.

One edge case needs care. Some WriteLine calls compute nothing themselves but sit next to locals like climbed or lineGone. I must keep those locals wherever an assertion still reads them. In this file lineGone and alarmGone feed Assert.InRange, and lines feeds Assert.Single, so all three stay. I also have to be sure that none of the prints had side effects. They only format values already computed, so deleting them changes no frame stepping.

No new test is needed, since the behaviour under test doesn't change. What pins this down is that the suite still compiles without Xunit.Abstractions and that every existing assertion still passes unchanged. Those assertions cover the HUD label text, the arrow placement to two decimals, the single "STALL!" line, the linger time ranges, the "LEVEL COMPLETED" title and MissionOver equal to 1. The check that no script errors occurred still runs at the end of each test.